The screen definition settings dialog in the purchase entry screen is hard to use. All nine columns start at the same default width, so the guide column, which holds the longest text, gets little room. The dialog also opens centred on its parent rather than on the screen. The short columns should be narrow so the guide text can be read, and the dialog should open centred on the screen.

Today the constructor of frmH0322MH_設定 adds the nine columns of dgv項目 (項目, 名称, レベル, 初期値, 配置, タブ, フォーカス, 既定値, ガイド) without setting any widths. Only column 8 is set to Fill, so it gets just whatever is left after eight default-width columns in the 844-pixel grid. Most of those columns hold short codes or levels, so that space is wasted and the guide text is cut off. I will give the first eight columns fixed widths in a loop right after they are added: 76, 84, 52, 52, 52, 52, 70 and 64. The guide column keeps Fill and takes the rest. I prefer this to auto-sizing by content because the width then stays stable no matter which field values are loaded.

I will also switch StartPosition to CenterScreen. CenterParent only applies when the dialog is shown modally with an owner, and I should still check how it is opened. The UI tests probably find the dialog by type and edit cells by index, so they should not depend on any of this. A test could check that column 8 ends up wider than each of the others.